The location pages cannot display anything about a service location. The location entity only accepts values: code, name, title, type, the three address lines, phone, fax, email, coordinates and working hours can all be written but never read back. So a page that lists or shows locations has no way to get them out. The pages also need to know where the device is, meaning its coordinates and the address resolved for that position, so they can relate locations to the user. I want those displayed location fields readable, with the device's position available alongside.

Today every property on MobmLocation is a setter-only wrapper around a private backing field such as fbLocName or fbLocAddr1. The class summary says it follows the same write-only pattern as MobmDivision. That suits a deserialization target, since values arrive from a feed or service and get stored. Nothing outside the class can read them, though, so the location pages have no data to bind to. That is the whole gap. The entity is filled in but not observable.

I will add getters only to the fields the location pages actually show: LocCode, LocName, LocTitle, LocType, LocAddr1 through LocAddr3, LocPhone, LocFax, LocEmail, LocLatitude, LocLongitude and LocWorkingTime. The obvious alternative the code suggests is to make everything readable, or to turn all of these into auto-properties. I'd rather keep the backing fields and leave the rest of the properties setter-only, including the L2 variants, audit fields, mobiles, toll-free, website, provider, display order and active flag. That keeps the change narrow and consistent with the existing pattern. Each new getter returns exactly what was stored, so the existing comments still hold: LocActiveYn is stored unchanged, coordinates stay unparsed strings, and working hours are free-form. The class summary needs one phrase saying the displayed fields are the exception.

For the device position I will add plain auto-properties: admin area, country code and name, locality, postal code and sub-locality as strings, plus latitude and longitude as doubles. These are not part of the stored location record and have no backing fields, so auto-properties are the simplest fit. Putting them on this entity is a bit of a mix of concerns. Still, the pages work with one object, and a separate type would mean more plumbing in the other files that change. I'll group them under a single summary comment explaining they describe where the device is.

On edge cases, the read-back fields can return null, empty or malformed strings, since nothing is validated. The display code has to tolerate that, especially the latitude and longitude strings, which must not be parsed blindly. MobLatitude and MobLongitude are non-nullable doubles, so "no position yet" reads as 0,0. Callers probably need to be careful not to treat that as a real location. If a serializer now sees readable properties, it may start emitting them on output. I should check whether MobmLocation is ever serialized outward and whether the new Mob* properties would be picked up or break deserialization of incoming data.

Elsewhere, the location pages or their view models need to bind to these getters, and something must fill in the Mob* values from the device's position and reverse-geocoded address. Those parts live in the other files changing alongside this one, and I'll look at them to confirm the property names match.

A test should set each newly readable property and read it back unchanged, including null and odd values like a non-numeric latitude string. It should confirm the device position properties round-trip and default to null and 0. It should also check that deserializing a typical payload into MobmLocation still works, with the Mob* fields left at their defaults.